Some local variable names in the log collector wizard say something other than what the variables hold. The callback that closes the dialog is called as if it starts the wizard. The flow controller local carries a member-style prefix. The FTP-support flag is named as if it meant an upgrade is available. This misleads anyone reading or changing the code. The names should describe what each variable actually is, with no change in behaviour.

In the method that runs the wizard, the local `startWizar` holds an `Action<bool>` that stores the result in `Res` and closes `MainDialog`. It is the closing callback, not something that starts anything, so I'll name it `closingCallback`. The flow controller local is named `m_wizardFlowController` even though it is a plain local. The `m_` prefix suggests a field, so it becomes `wizardFlowController`. In `OverrideUploadServerSelection`, `upgradeAvailable` reads `IsFtpUploadSupported.Value`. The condition `!upgradeAvailable` therefore looks like it is about upgrades, when the comment and the logic are about FTP support. Renaming it `ftpUploadSupported` makes the guard read the way the comment describes it.

These are local renames only, so there are no callers to update. Behaviour stays identical: the callback body, the `Start(steps)` call and the comparison against `LogBundleSupportedUploadServer.LogUploadServer.ToString()` all stay as they are. I'm doing similar cleanups elsewhere in the project, such as generic cell names and host id versus display name, so the naming is consistent across it. No new test is strictly needed. If one exists for the override, it should still show that a choice already set to `LogUploadServer` keeps its `UseS3Upload` value. It should also show that any other saved server type is switched to `LogUploadServer` with `UseS3Upload` true when FTP is unsupported.